When a new invoice is built from a purchase order, the code writes the same total (items due plus shipping charge plus shipping tax) into both AmountOwed and TotalAmountDue. It repeats that sum in two places. It should be computed once so the two fields cannot drift apart.

Right now the invoice row gets AmountOwed and TotalAmountDue from two separate copies of one expression: decTotalDue plus dataSetPurchaseOrders.PurchaseOrders[0].ShippingCharge plus decShippingTax. The comment above explains why they are equal. Nothing has been paid yet, so the amount owed is the whole total, for example 100.00 plus 15.00 shipping plus 0.94 tax gives 115.94. The risk is that a later edit touches one copy and misses the other, and the two fields quietly disagree.

I will compute the sum once into a local decimal and assign that local to both columns. The arithmetic and the order of the terms stay exactly as they are, so the result is unchanged and the first purchase order row is still read the same way. The surrounding fields, such as AmountCustomerCredit, UseCustomerCredit and Terms30Days, are left alone. A test should confirm that for the 100.00 / 15.00 / 0.94 case both AmountOwed and TotalAmountDue come out as 115.94 and equal each other.